ChainlinkDesignForm exposes the face it shows (front or back) through a public property named mBarFace. That name looks like a private field and does not match how the class names its other public members. It should be a normally named public property. Callers, including tests, keep the same behaviour.

Today ChainlinkDesignForm has a public auto-property mBarFace. The constructor sets it from entry.Face. Several places read it:
- the context selection handler, which also routes virtual bars by even or odd index;
- the render-panel bitmap dump;
- the selection sync in the component input menu code;
- the bar count and view list building.

The "m" prefix makes it look like a member field. It stands next to InputFocusY, which follows normal naming, so readers treat it as private state. The fix is a plain rename to BarFace. I am not adding a separate getter or wrapper, because the property is already public and settable, and a second name would only duplicate it.

Nothing else about it changes. Every internal use has to switch to the new name: the constructor assignment, the mSelectEntry.Face initialisation, the face comparisons and the NeedAddViewList/AddItemsToViewList calls. The test that finds the front and back windows through Application.OpenForms must filter on BarFace. Other callers in the project probably need the same update and still need checking. The existing test already pins the behaviour: after creation there is exactly one form per face, and the back form is the active content.